The character select screen, and the code around it, uses bare 4s and 5s for the number of player slots and the number of selectable moles. The same numbers appear in array sizes, loop bounds, the selection wrap-around, the empty-slot count and CPU character picks. This makes the code hard to read, because a 4 might mean players, worlds or layers. It also makes any change to the roster or player count risky. I want each of these limits defined once, shared across the game, and named clearly. Behaviour must not change.

Today CharacterSelect sizes nearly everything with literals. These include m_CharTex as [4, 5, 2], m_pos, m_playerState, m_selectedCharacter, m_isCPU, the three per-slot texture arrays, m_windows and m_flashers as 4, and almost every loop as i < 4. The character wrap-around in Update uses >= 5 and resets to 4 going the other way. AddCPUPlayer draws DiggingGame.ms_rand.Next(5), and m_numEmptySlots is reset to 4 in two places. The ms_characterAvailable loop runs to 5. Nothing ties these numbers together. The same 4 means "player slot" here, and elsewhere it means "world" or "texture layer".

The cause is that the player count and character count live nowhere as names. I'll use MoleGame.kMaxPlayers for slot counts and MoleGame.kMaxCharacters for the mole roster. To keep behaviour identical they have to hold the values the literals hold now, 4 and 5. The wrap-down target becomes kMaxCharacters - 1 rather than a second constant, so the two ends of the cycle can't drift apart. The CPU reroll loop uses the same bound as the availability array it indexes. That matters because the loop only ends if one of the indices it can draw is available.

I could give CharacterSelect private constants of its own, or use m_playerState.Length in loops. Neither fixes the real problem. PlayerWindow.InitStatics sizes ms_charSheet and ms_charRect, and Level sizes m_playerStartPos, all on the same assumptions. The podium screen and LevelSelect's input polling also loop over four players. A single game-wide constant keeps them consistent. Where a 4 means something else, I give it its own name instead of folding it into kMaxPlayers. Level's m_texture is sized by Layers.kNumLayers, the podium textures by MoleGame.kNumWorlds, and LevelSelect uses its page, world and levels-per-page constants.

Some literals stay on purpose. The third dimension of m_CharTex is a variant count of 2, not a player or character count. Slot x positions come from i * 320 and the window offsets from 51 + 320 * i, which is screen layout. The four m_flashers entries are still built one by one with fixed coordinates, so raising kMaxPlayers would leave entries past index 3 null. The same is true of Level's four hard-coded start positions. Texture paths such as "FrontEnd/CPU_" + i also assume assets exist per index. None of that is fixed by this rename, so changing the player count would still need asset and layout work. I'll leave a note rather than pretend otherwise.

PlayerWindow must agree with CharacterSelect. Its above/below selection wrap should use kMaxCharacters the same way, or the carousel and the selected index could disagree. I'll update it alongside. ms_characterAvailable is declared elsewhere, and its length probably needs a look to confirm it matches kMaxCharacters.

A test should pin down that nothing moves. Stepping right from the last character should land on 0, and stepping left from 0 should land on kMaxCharacters - 1. AddCPUPlayer should only ever assign an available character and fill the first idle slot. Exit should count confirmed players across all kMaxPlayers slots. After entry, m_numEmptySlots should equal kMaxPlayers. A simple check that kMaxPlayers is 4 and kMaxCharacters is 5 would catch an accidental value change that the fixed flasher and texture setup can't handle.